In open-docx content renditions, the serializer keeps pulling fragments from the buddy part map at any time, not just while the document is opening. Later serialization should fall back to the repository. Otherwise fragments edited after opening are replaced with stale buddy-part content.

Right now the serializer takes a referenced element's substitute node from the custom node map whenever xDoc is non-null, EnableOpenDocxSupport is on and the rendition type is Content. That map is probably only meaningful while the document is being opened, when the buddy parts are being read in. After that, saves and other serialization passes should use repository fragments, but the condition never checks which phase we are in. So I'm adding IsOpening as the first term of the guard. Outside the open phase, substituteNode stays null and the existing repository path handles the fragment.

The data manager has the same problem. Its docx key mapping for visible user-insertable elements and table cells runs for every Content rendition. I'm gating it on IsDocOpening so both sides agree on when the buddy map applies. I still need to check how IsOpening gets set and cleared, including on error paths, so it doesn't stay true after a failed open. A test should serialize an open-docx Content rendition twice. During opening it should get the buddy-map fragment, and afterwards the repository fragment.